When building the PO payment records for the invoice grid, each record is reset to a fresh value in the middle of the block that fills its fields. This is easy to misread and easy to break. Each record should start clean and then keep every field the form fills in.

For each grid row whose colStatus is neither "C" nor "Max", the loop grows _POPRecords with ReDim Preserve and creates a POManager.POPaymentRecord. It then opens a With on _POPRecords(ixRecord), and the first statement inside that With overwrites the same element with pops.Value. The fields (.No from the PO header's PohxNo, .RefDist, .RefYear and the rest) are set after that. Whether those member writes land on the replaced element depends on how With holds an array element of this type. Reassigning the target inside its own With block is confusing and fragile, and the comment there admits that ordering matters.

I will move the reset to just before the With, so the block only fills fields on an element that is already initialized. I will also reword the comment to match. Nothing else in the loop changes. A test should check that an eligible row yields a record carrying No, RefDist and RefYear, and that rows marked "C" or "Max" add no record.